Several list forms forward a character typed on their grid into the search box. Each form carries its own copy of the workaround that keeps SendKeys from treating + ^ % ~ ( ) { } [ ] as commands. Keep that behaviour identical, but have it live in one shared place so the copies cannot drift apart.

Today every grid KeyPress handler first selects the search box, which is tbFilter here and tbAccountNo in the other forms. It then checks the character against "+^%~(){}[]". Characters not in that set go through SendKeys.Send. Characters in it are written straight into the box's SelectedText, because SendKeys would read them as modifiers or grouping. That same block and its comment are duplicated in two handlers in this form and in forms across the Restaurant, Product, Loan and Accounting namespaces. One copy even uses the fully qualified System.Windows.Forms.SendKeys.

I'm moving the block into Lib.GUI next to the other input helpers, as a static method that takes the TextBox and the char. Each handler keeps its own Select() call and its e.Handled = true, so focus handling and suppression stay local. Whatever extra guards a handler has now, such as the Navigator.Editable check or the ModifierKeys check, stay where they are. A test should check two things: an ordinary letter still arrives through key sending, and each of the ten special characters lands in the box as a literal at the caret.